Two problems with preset import/export. Exporting can fail to bring up the save dialog, or behave erratically, because the file is written away from the UI thread. Importing a D400 file only half works. The file's second line, which holds the HUI data, is read and parsed, but it never reaches the device, so the imported preset ends up without its HUI settings. Export should save reliably through the normal dialog. Importing a D400 file should restore the HUI data for the current preset without disturbing the other presets that share the same HUI bank.

Today, export works through BankRead callbacks. For a D400 it waits for the preset bank and then the HUI bank. For a D700 the first callback ends it. At that point it calls SaveToFile through Task.Run. SaveToFile presumably shows a WPF save dialog and message boxes. Running that on a thread-pool thread is the likely cause of the unreliable export, because those threads are not the UI thread and probably not STA. On the import side, the file is parsed into rawBankData, and for D400 files also into rawBankDataHUI. Save then writes only the preset bank, handles the rename, and stops. Nothing consumes rawBankDataHUI, so the HUI line is silently dropped.

The export fix is straightforward. I'll marshal SaveToFile onto the UI thread with Application.Current.Dispatcher.BeginInvoke instead of Task.Run, and drop the System.Threading.Tasks import. BeginInvoke rather than Invoke lets the BankRead handler return before the dialog opens. ExportIsInProgress is still cleared right after scheduling, as before, so later callbacks are ignored even while the dialog is up.

For import, the HUI data covers only one preset's slot inside a HUI bank that other presets also use. Writing it directly would overwrite the neighbours' data, so I need the current contents of that bank first. The code already has the pattern for this. ReadBankPreset triggers BankRead, and CurrentDevice offers GetCurrentHUIBank and GetCurrentHUIDataOffset. So at the end of Save, when rawBankDataHUI is non-null, I'll set a new flag and request that bank. In the handler, I'll copy rawBankDataHUI into the received bank at the offset, write it with WriteRawDataToDevicePreset, and reload the preset on the fly so the displays match. I'm adding a separate flag instead of reusing ExportIsInProgress. The export branch's logic of bank counting and file saving is wrong for import, and keeping them apart keeps the handler readable. The HUI check has to run before the export gate returns early.

Edge cases. The handler acts only when there's no error and the arriving bank equals GetCurrentHUIBank. Any other bank falls through to the existing export logic, which ignores it unless an export is running. On an error, the flag stays set. I should think about whether that's acceptable. The reset routine will clear the new flag along with the cached arrays, so a stale import can't write data later. I still need to check two things. First, that reset runs before each import. If it doesn't, a rawBankDataHUI left over from an earlier D400 export could make a D700 import request a HUI write. Second, that the D700 parse path really leaves rawBankDataHUI null. The Array.Copy also assumes the HUI data length plus the offset fits inside the bank, which should hold when the file came from the same device type.

The header comment and the doc comments on the gate flag and Save need updating. They should say that saving now happens on the UI thread, and that D400 HUI data is written into the preset's slot once its bank has been read.

A test should pin down four things. First, importing a D400 file changes only the current preset's slot in the HUI bank and leaves the other bytes intact. Second, the write happens only after the HUI bank read arrives, and not on an error callback. Third, a D700 import never requests the HUI bank. Fourth, export invokes SaveToFile on the dispatcher thread and still stops after the expected callbacks.